Reading a file through the byte-reading helpers (the ByteReadFile overloads that take an int array and a byte array) fails whenever another handle already has the file open for reading. The failure comes back as an error message in EXC instead of the file's bytes. Separately, when StringEmptyWrite fails partway through, it can leave the target file locked. Reads should work alongside other readers, and a failed write should not keep the file held.

Both ByteReadFile variants open the file with a FileStream using only FileMode.Open. With no FileAccess given, that constructor asks for read-write access, even though these methods only call ReadByte. Requesting write access clashes with any handle that is open for reading and not sharing write access, so a plain File.OpenRead held elsewhere makes our read fail. Passing FileAccess.Read fixes this and is the narrowest change, since nothing here writes. A test should hold File.OpenRead on the path and check that both overloads return the expected bytes with EXC left empty.

In StringEmptyWrite, the StreamWriter is a local declared inside the try. If Write or a later flush throws, the catch cannot reach the writer, and it only records e.Message. The handle then stays open until finalization. I plan to declare the writer before the try, initialised to null, and have the catch call Close when it is non-null. Close may throw again on the same failed flush, but it still releases the file, so I wrap it in its own empty try/catch. That keeps the original message in EXC rather than replacing it with the second error.